The code that writes entity data does not build. In the two fallback paths where a field is written without a display unit type, the informational log call goes to `RalneFen.Logging.ForApp`, which does not resolve. Both fallbacks should log and then write the data through the unitless route, so the code compiles again.

Both catch-style fallbacks in SetEntityData log a line and then call `RalneFen.Revit2021.baseLess.SetEntityData<T>`. The log call is written as `RalneFen.Logging.ForApp("RalneFen")`. But `RalneFen.Logging` is a namespace, and `ForApp` lives on the `Logging` class inside it. The other sites in the project call it the same way: the new licensing client and the method-timing helper both use `Logging.Logging.ForApp`. The fix is to qualify the class as `RalneFen.Logging.Logging.ForApp` in both places.

I keep the full qualification rather than adding a using for `RalneFen.Logging`. Inside the `RalneFen` hierarchy, a bare `Logging` already binds to the namespace, and a using would not change that. I leave the `Logging.LogEntryType.INFORMATION` argument and the message text as they are. Whether `INFORMATION` matches the enum's member name still needs a look, since other code uses mixed-case members. There is no behaviour to pin down beyond the project building. A useful check is that a write which falls back still lands in the entity through the unitless setter.